The initialization sequence tests only check one path: a failed online step shows the "Backend Error" okay dialog, and the sequence carries on to update replace info. Nothing checks what happens when a critical step fails. In that case the progress box should close, the "Critical Startup Error" troubleshooting dialog should open with the underlying exception message, choosing No should quit the application, and none of the later steps should run. Please add a test for this failure path so regressions in the startup error handling are caught. Keep the existing test passing with the same bindings.

The existing test builds its whole container inline. It binds feature flags, the BFF configuration, LocalRepository with an AbsolutePath for the version file, the StudioPath directories, NetworkFileService, the view stack and view root factory, the OkayDialog view factory, a recording progress box, the troubleshooting presenter, the critical notification presenter, and then the InjectingInitializationSequence. The step order is hardcoded as LoadCriticalNotificationsStep, ShowCriticalNotificationsStep and CheckAndUpdateReplaceInfoStep. The progress box, the list of view roots and the replace-info directory are locals in the test body. None of it can be reused.

To cover the critical-failure path I need the same bindings with a different step order. I'll move the setup into an Install(server, params Type[] stepOrder) helper that returns the resolved container. The progress box, view roots and replace-info directory become fields so both tests can assert on them. I'd rather do that than copy the setup into a second test. The setup is long and mirrors the installers, so two copies would drift. A shared helper also keeps the first test's assertions unchanged: it calls Install with its three steps and then runs exactly what it did before.

For the new test, the simplest step that fails is FireSignalStep<ApplicationStartSignal>, with a subscriber on the SignalBus that throws an IOException ("The disk is full."). That needs StudioSignalBusInstaller.Install at the start of the helper. The troubleshooting path then needs more than the current bindings provide:
- a YesNoDialog view factory loaded from YesNoDialog.uxml
- an IErrorTroubleshootingView factory backed by FailedToInitializeTroubleShootWindow.Instantiate()
- probably what the troubleshooting presenter pulls in: ExternalEndPointsMapService (with a path setting to an endpoints.json in the temp folder), IExternalLinksService, ILinkHandler (StudioLinkHandler), StudioPathInfoManager, IPovRayApplicationPaths, and the CurrentDirectory, CachedApplicationDataDirectory and CustomPartsDirectory paths

PovRayApplicationPaths keeps its temp render data path in a private field, _povRayTempRenderDataPath, so I'll set that by reflection to point into the temp folder. It's unclear to me whether there is a public way to set it. The repeated AbsolutePath creation becomes a small PathSetting helper returning DynamicPathBase. There is one name clash to handle. I'll fully qualify Studio.View.Dialogs.YesNoDialog because another YesNoDialog type may be in scope. I'll also reorder the using for Studio.View.Dialogs alphabetically while adding Studio.Presentation.Services, Studio.UI.Handler, Studio.Application.Signals and System.Reflection.

The new test should pin down several things. The dialog is an IYesNoDialog titled "Critical Startup Error", and its content contains the exception message. The progress box is already disposed while the dialog is open. Clicking No leads to EngineLoop.HasQuit. Only the first step line, "Initialization step 1/2: FireSignalStep`1", is logged. The progress reports are just "2/0 " and Completed is false. No request under /ReplaceInfo/ reaches the server, which proves CheckAndUpdateReplaceInfoStep never ran.

Edge cases: the server in the new test has no routes, so any stray request would still show up in Paths rather than hang. Because the progress box is now a field, each test instance gets a fresh one under xUnit's per-test construction, so reports don't leak between tests. The step-line name uses the backtick generic form, and I should check that this is how the sequence formats generic step types.